RomanToArabic gives correct answers, but it is hard to read and maintain. It looks up each character's value in the digit table more than once, and it reassigns its own input string to uppercase it. I want the function to be easier to follow and to do each lookup only once. Results must not change: upper and lower case are accepted, any invalid character returns 0, and subtractive pairs such as IV and CM still work.

At present, RomanToArabic uppercases strRoman in place and then walks it once. For each position it calls ROMAN_DIGITS.IndexOf to check the character and again to fetch its value. It then repeats both lookups on the following character to get iNext. If the current value is smaller than the next one, it is subtracted; otherwise it is added. The logic is right, but the same work is done several times and the rule is spread across iValue and iNext, which is where the mess comes from. I will split the work into two passes. The first pass maps each character once, using Char.ToUpper on that character so the parameter is no longer reassigned, and stores the value in an array of digit values. It returns 0 as soon as a character is not found. The second pass applies the subtractive rule by comparing each element with the next one in that array.

The edge cases should behave as before. An invalid character anywhere still gives 0, though now it is caught before any summing starts. An empty string gives a zero-length array and a total of 0. A Nothing argument still fails when .Length is read, much as the old ToUpper call did. Malformed numerals such as IIII or IC are still accepted and summed, and I am not changing that here. Tests should cover IV, IX, XL, MCMXCIV, lowercase and mixed-case input, a string with an invalid character, and the empty string. Together these show the results are the same.